The headless player cannot get through miracles or the end of the tutorial. When a distraction miracle shows its moons, or the tutorial ends on its "try again" screen, the prefabs and child objects the game code reaches for come up without the components that code expects. The miracle's crescent sprites come up as empty arrays, so the run breaks or stalls. I want the player to build these pieces fully, so that weight, haste and distraction miracles can pass or fail, and the tutorial can end. Tests can then cover miracles, resurrection and the legendary pieces.

The file keeps tables that tell the player what to build when it fills a component from the settings data. One table maps a prefab field name to the component types to put on the instantiated object. Another maps a child field name to the types that child needs. A third gives sizes for arrays that the code walks over, keyed as "Class.field". Today the prefab table has no entry for "endTryAgainPrefab" or "moonPrefab", and no child entry for "content". The array table has nothing for UIMiracle's crescent sprites. So a moon comes out without UIMoon and without the EventTrigger it probably registers on. The tutorial-end button comes out without UIPlayAgainForTutorialEnd and Button. Whatever reads a CanvasGroup off "content" finds none. Indexing notFullMoonSprite or notFullMoonSpriteFailed hits an empty array.

I'm adding to these tables rather than special-casing the miracle UI in code, because that is how every other prefab here is handled. I give both sprite arrays a length of 2. That is my guess at what the miracle UI indexes, and it still needs a check against UIMiracle. "content" is a generic name, and the child table is probably keyed by field name alone. Giving every "content" field a CanvasGroup may therefore touch other components. Adding one should be harmless, but I should check that nothing else named "content" expects a different type.

Other files change too. The settings loader needs the resurrection target for ghosts. The state dump reports current miracles and their moon state. The showable-event manager moves the score display when a miracle is added or fails. The tests should pin down four things: a weight miracle passes on a clean placement and fails on a re-lift; a distraction miracle passes when full moons are pressed and fails when one is missed; a haste miracle passes in time; and an extinct ghost crab comes back.